The product upload form saves whatever file it is given into the images folder under the uploaded name, whatever its extension. An admin can upload a file like a ".aspx" page and then request it back from the images path. Uploads should accept only picture files, and anything else should never reach the images folder.

Today the upload loop in the products controller takes each entry in Request.Files and reduces its name with Path.GetFileName. It then calls SaveAs into "~/images/" with that name and no check on the extension. I plan to check the name against a short allow-list of picture extensions: .png, .jpg, .jpeg and .gif. The comparison runs on Path.GetExtension, lowercased with ToLowerInvariant, so "PHOTO.PNG" still passes. I prefer an allow-list over a list of banned extensions because the set of things to forbid is open-ended. GetExtension returns only the last suffix, so a name like "x.png.aspx" is judged as ".aspx". A name with no extension gives an empty string and is rejected too. On rejection I return before SaveAs and redirect back to the add page (RedirectToAction("Add", "User")), so nothing is written.

In the site tests, the AddProduct helper hardcodes ".png" for the uploaded file. I'm giving it an optional extension parameter that defaults to ".png", so existing callers behave exactly as before. While logged in as admin, the test uploads the product with ".aspx" and asserts that GET on "images/<name>.aspx" returns NotFound. That pins down the key point: the file must not end up where it can be served.